The end-to-end daily-login test checks the cell names in the events box and then claims today's reward, but it never checks what happens when a player taps a cell for a different day. It should also check that tapping another day's cell marks that cell, shows its details as not claimable with the claim button disabled, and that tapping today's cell again restores the selection and re-enables claiming.

Right now the test gathers the DailyLoginItem cells under box.EventsRoot and checks that their names match the ids from daily.GetCurrentDailyLoginItemList(), written as "DailyLoginItem_" plus a two-digit id. Then it calls ButtonClaimTrigger on the DailyLoginItemDetail and waits for the claim response. Nothing covers selection, so a bug where tapping another day's cell wrongly lets a player claim it, or fails to give today's selection back, would not be caught. I want to cover that before the claim step, because the claim relies on today being selected.

I record daily.SelectedItemInfo as today. I pick the first cell whose name differs from today's and send it "OnClick" through SendMessage, so it goes through the real handler. Then I read the new SelectedItemInfo, check whether the "ItemSelected" child of that cell is active, and look at the claim button's collider. buttonClaim is a private field on DailyLoginItemDetail, so I reach it by reflection. That is brittle if the field is renamed, but it is the only handle on the button's state here. Next I tap today's cell again before any assertion runs, so the later claim runs on today. I gather the values and assert them as tuples afterwards: the chosen id matches the cell I tapped, the cell is marked, chosen.CanClaim is false, and the collider is disabled. Then I assert that the selection is back to today's id and the collider is enabled again.